The operator code that builds 3D preview and helper renderables keeps writing `_View as IRenderableParams` wherever the view goes into a renderable constructor, plus a few similar redundant casts. They add clutter and suggest a conversion that can fail. The constructors should receive the view directly, and behaviour should stay unchanged.

In this designer operator, CreateHighlightCylinder and CreateHighlightFlatSleeve build an R3DPolycylinderHighlight and an R3DFlatPathHighlightSleeve with `_View as IRenderableParams`. The `as` cast is probably redundant because the view type already implements IRenderableParams. Written that way, it hints that the result might be null, and the code never checks for that. If I pass `_View` directly, the compiler itself confirms the conversion holds. A null check would only guard against something that cannot happen, so I am not adding one. The same pattern appears across the Lib3D construction operators (spheres, cones, tubes, grids, measures, annotations), so I am cleaning it up consistently there too. I am also dropping the `(float)` cast on Math.Sign and the `(Vector3)` cast on a point difference.

The initial arguments stay the same: the 0.00001f radius, FlexColor.DarkRed and the property initializers. So rendering and highlighting should behave exactly as before. The main check is that every call site still compiles without the cast. For tests, the value is in confirming that the highlight objects are created hidden and non-selectable, and that they receive the same view instance.